In GameController's Start, the local variable that holds the Variables object is called gameObject. That hides MonoBehaviour's own gameObject property and makes the code easy to misread. It should be renamed to something descriptive, with behaviour left unchanged.

Start looks up the object tagged "Variables" and stores it in a local named gameObject. If that object has no Variables component, it instantiates variablesPrefab into the same local. It then reads AdMobPlugin from that local and, if admob.initiated, hides the banner. Because the local shares its name with the inherited gameObject property, a reader can easily assume the AdMob lookup runs on the controller's own GameObject, not on the Variables object. The comment before that line exists only to head off this confusion. Any later edit that means the controller's own object would quietly get the wrong one.

I am renaming the local to variablesObject throughout Start and updating the comment to match. The rename is purely lexical. The lookups, the null checks, the fallback instantiation and the admob handling stay the same, so no other file needs to change. A null admob is still not checked, but that is outside this change. A test only needs to confirm that admob still comes from the found or instantiated Variables object.